Folder ids are written as bare string literals ("0", "500000", "500001", "500002", "950") across the mail view models and the folder icon converter. A reader has to remember that "500002" is the bin, "950" is spam, and so on, and comments repeat the raw numbers. A typo in any copy would fail silently. Please replace these literals with named, shared folder-id values, so each use says which folder it means and the mapping lives in one place. Behaviour must not change: deletes, spam moves, toasts, visibility rules, reply logic and icons should all work exactly as they do now.

Today the read-mail view model decides many things by comparing a folder id with a literal. DeleteMail targets "500002", or an empty folder when the mail is already there, and the success toast depends on whether the target is "500002". ReportSpam moves the mail to "950". The not-spam path moves it to "0" and rolls back to "950" if the call fails. The spam-button property checks for "950". To_From and the From/To visibility properties all branch on "500000". The same literals turn up in the page view models, for the delete question, the spam/not-spam visibility in Load, drafts saved as "500001", and reply targets. The folder icon converter switches on all five.

The only place all five meanings are spelled out together is that converter: "0" is inbox, "500000" sent, "500001" drafts, "950" spam and "500002" bin. Elsewhere only a few comments, such as "Move to trash" and "Move to spam folder", name the folder, and a reader otherwise has to infer it. The comments make this worse because they echo the numbers ("rolls back to "950""), so even that comment does not say "spam". The values are protocol ids from the server, so I should name them, not change them.

I will use a named constant per folder in the shared Constants class that the converter reaches through Telderia.Api, with names FOLDER_INBOX, FOLDER_SEND, FOLDER_DRAFT, FOLDER_SPAM and FOLDER_BIN. If any of them are not already defined there, I need to add them with exactly the current string values. I could introduce an enum or a per-view-model helper such as IsBin, but the ids arrive as strings on Mail.FolderId and MailHeader.FolderId, and an enum would add parsing at every boundary. A helper also would not fit the converter's switch. Plain string constants keep every comparison the same shape it has now.

The switch matters for one detail. C# case labels need compile-time constants, so these must be const string, not static readonly. Otherwise the converter will not compile. For the comparisons, Equals and == on strings already compare values, so swapping a literal for a const with the same text changes nothing. I will leave each comparison's form and operands exactly as they are, including the origfolder.Equals call and the combined conditions in IsToVisible and Load, and change only the literal. The converter needs a using for Telderia.Api. The other files need the namespace too if they do not already have it, which still needs a look.

The comments should change along with the code, so they refer to FOLDER_BIN, FOLDER_SPAM and FOLDER_SEND instead of the raw numbers. They should still describe the same rules, such as "the To row needs more than one address in FOLDER_SEND" and "drafts are always saved into FOLDER_DRAFT". I will search the rest of the project for remaining quoted folder ids so that no copy is left behind, because a stray literal would quietly drift if the values ever changed.

A test should pin the behaviour, not the refactor. Delete from the bin should send an empty target, and delete from anywhere else should target the bin. The toast should follow the target. Report-spam and not-spam should move to spam and inbox, with the rollback going to spam. IsSpamVisible and IsNotSpamVisible should be checked for each of the five folders and for a null header. To_From should give the unknown-recipient text for a sent mail with no To. The converter should return the right icon per id and the custom icon for anything else. Every one of these should give the same results before and after the change.